When the VAT group edit view is opened with an id that is no longer stored, for example a stale id, it should just come up empty and quietly. It should not log failures, since nothing is actually wrong and spurious errors hide real ones.

The only change is a new test in the test file, so what I need to pin down is the behaviour when TaxEditView.LoadBusinessEntity gets a Guid that matches nothing. In that case no VAT group becomes current, but the view still sets its bindings, and those binding updates probably reach code that expects a current group and logs a failure or swallows an exception through the logging layer. That logging is what I need to guard against. I'm not changing production code in this file, so the assertion has to check for observable silence and not for some internal flag.

The test captures everything logged during the load. It configures log4net with a MemoryAppender and points Core.Logging.LoggerFactory at a Log4NetLoggerAdapter. The factory is reset to null in a finally block so other tests aren't affected. The test asserts that the DataManager ends up in DataState.Empty and that the appender recorded no events. A fresh Guid.NewGuid() is the most direct way to simulate a stale id.